The service-account settings for the scheduler, SQL Server, Analysis Services and the repository never show up in the settings screen, and values entered there are not picked up by the rest of the system. The config files already in use store these accounts under the keys "Scheduler", "SQLServer", "AnalysisServices" and "Repository". The accessors read and write differently named keys, so existing values look empty and saved values go to keys nothing else reads. The four account properties should read and write the keys the configuration actually uses.

The four properties SchedulerAccount, SqlServerAccount, ASAccount and RepositoryAccount are thin wrappers over _cfg.AppSettings.Settings. The getter looks up a key and returns its Value, or string.Empty when the entry is missing. The setter removes the key and adds it back only when the new value is non-empty. Each one currently uses a key that matches the property name, such as "SchedulerAccount" or "ASAccount". The configuration in real use names these entries "Scheduler", "SQLServer", "AnalysisServices" and "Repository". So every lookup misses and comes back empty, and every non-empty save writes a second, orphaned entry.

The fix is to point each getter and setter at the real key names and leave the property names alone, since callers depend on those. I considered keeping the old keys and migrating the config files instead. That would mean touching every deployed file, and whatever else reads "Scheduler" and the other keys would probably break, so matching the existing names is the smaller change. In each property the same literal appears three times, in the indexer, Remove and Add. All three must change together, or a save would leave a stale entry behind under the other name.

One edge case: a config that already has an entry under an old name such as "SchedulerAccount", written by the current code, keeps it as dead data. Nothing reads it after the change, and I leave it in place. The remove-then-add-if-non-empty behaviour stays as it is, so saving an empty string still deletes the entry. I should still search the project for any other use of the old key names. A test should load a config holding the four real keys and check that each property returns the right value, then set and clear each property and check that only the real key is added or removed.